Loading a saved room fails, or reads the wrong cat IDs, when the saved line holds a different number of seats than the room now has. The save format should just write each room's own seats, and loading should read back whatever seats the line holds.

Right now the loader walks `kRoom.iUserCatID.Length` entries and reads `kValue[4 + i]`. That assumes every room line holds exactly as many seat values after the four header numbers (type, room id, goods, max) as the array has slots, and the save comment even promises a fixed "18 seats". A line written with fewer seats throws an index error on load. So I'll drive the loop from the saved data: iterate from index 4 to `kValue.Length` and put each value into `iUserCatID[i - 4]`, and reword the comment to say a room writes its own seats.

One edge case remains. If a line holds more seats than the array has slots, the write still goes out of range. I still need to check that the array is sized before this point and that `SaveDatabase` writes exactly that array. `iCurrentCatCnt` is still counted from the array, so seats the line lacks stay at whatever the array already holds, probably 0. A test should save and reload a room and check its seats and count.